The bowling scorecard scales its labels with its own copy of the screen-ratio code, which the main scorecard already has. Both scorecards should size and place their labels the same way, from one shared routine, so that later fixes to the scaling reach both views.

In BowlingScoreCardView's setup, for each bowler row I gather the Name, Type, Overs, Maiden, Runs, Wickets and ERate SpriteTexts. For each one I multiply the character size by CONTROLLER.MinScaleRatio, cast it to int, and scale the local x and y position by the same ratio. ScoreCardView has a private ScaleText that starts the same way, with the cast size and the local position. I'll make that method public static and call it from the loop. That gives one routine to maintain, and bowling labels stay in step with the main scorecard. A separate helper class would also work, but ScoreCardView already owns the logic, so I'll avoid a new home for it.

Its body needs a check that z is left alone, as in the bowling copy. Being static, it must not touch instance state. The work happens once per label in setup, so repeated scaling isn't a worry. A test should bring up the bowling scorecard and check that it shows the bowling team's name and flag state. It should also check each bowler label's size and position against MinScaleRatio.